Starting a run from the ready panel has two problems. First, when a stage's level uses two paid items, each item is checked on its own against the player's current coins. Both can pass the check even though the player cannot pay for both, and the second is then quietly skipped. Second, the stage is always forced to 13, so the stage chosen on the map is ignored. The check should cover the combined cost of the items, and the run should start on the stage the player picked.

Right now CheckSkills calls CheckItem for "ITEM_3" and, if that passes, for "ITEM_2". CheckItem returns true when the level doesn't use the item, when one is already in the bag, or when database.player.GetCoins() covers the price. Each call sees the full coin total, so the two prices are never added up. The comment on CheckSkills already admits this and relies on PrepareItem to skip whatever it can no longer afford. The result is that the player gets "enough" and then loses an item without being asked. My fix is to read the coins once and pass them into CheckItem by ref. CheckItem subtracts the price only when the item is used in the level and none is in the bag, then returns whether the remaining coins are still zero or more.

I prefer this to making PrepareItem smarter, because the check runs before any coins are taken, so nothing is spent when the pair fails. The "Not enough coins" message is probably what the player sees then, though I still need to confirm where that path shows it. Items that are free or already owned cost nothing from the running total.

Separately, the launch code calls data.SetCurStage(13) before reading GetCurStageIndex(), which discards the map choice. I'm dropping that call. Tests that counted on stage 13 will now need to select it through the map first.

A test should pin down three things. With 2000 coins, where each item passes alone, departure is refused and no coins are taken. With 2500 coins, both items are bought and the balance ends at 0. A new player starts on the first stage, not on 13.